In the setup code, the helper that keeps a backup of the installed sync program names its folder parameter `staging`. Its own summary says the copy goes inside the transaction folder. The parameter name should match that, so nobody mistakes where the backup lives during a removal.

`CopySyncProgram` returns null for developer builds. It also returns null when the sync program has no payload entry, when the installed file is missing, or when the file's hash differs from the expected `sha256`. Otherwise it copies the file into the given folder under `Messages.Proof()`, re-checks the copy's hash, and throws `SetupException` if the hash doesn't match. The doc comment says this copy sits in the transaction folder so the program can still run after the live file is deleted. The parameter, though, is called `staging`, which suggests the staging area for new files instead. A reader could easily pass the wrong folder or misjudge how long the backup survives.

I'm renaming the parameter to `transaction` and updating its single use inside the method. Behaviour doesn't change: `File.Copy` still refuses to overwrite, and the hash check is the same. Callers pass the argument by position, so they probably need no edits. I still want to confirm they really hand in the transaction folder and not a staging path. No new test is needed beyond the existing hash-verification behaviour.